When the map is closed while the dot-lighting animation is running, the animation keeps looping. It goes on touching dots that were removed along with the map container. Closing the map should stop the animation and forget its dots, the same way starting or disposing does.

Anime lights the dots one by one at half-second steps, resets them, and loops forever. Per its summary, only AddStartBtn or Dispose ends it. CloseMap removes every entry in mPoints, clears that list, and destroys mMapCont. It never stops mAnimeTask, though, and never empties mAnimePoints. The coroutine therefore survives the close and keeps iterating over dots that now belong to a destroyed container. That probably means errors or stray visuals, and it would leave a second task running if the map opens again.

I'll stop the task in CloseMap through TaskManager.inst.StopTask, guarded by a null check, and then set mAnimeTask to null. After that I'll clear mAnimePoints, all before mMapCont is destroyed. This follows the stop-and-null pattern the other stop paths probably use. Nulling the field lets a later call to CloseMap or Dispose run safely. I'll also update the Anime summary to list CloseMap. A test should open the map, start the animation, close the map, and check that no task remains, mAnimePoints is empty, and a second close does not throw.